The compass-point test for the weather module builds a full WeatherViewModel. Its constructor subscribes to the locale switch, whose handler needs WPF's Color, which is absent where the tests run. This breaks the language tests. DegToCompass should be tested without that side effect.

Right now DegToCompass_RoundsToNearestPoint does `new WeatherViewModel()` for every inline case. The constructor subscribes the instance to the locale switch. When a language test later fires that switch, the handler reaches for WPF's Color, which isn't available in the test environment, so the language tests break. The compass test itself only needs the DegToCompass method, which presumably depends only on its argument and not on constructor-initialised state. So I'll create the view model with RuntimeHelpers.GetUninitializedObject, which skips the constructor and never registers the subscription.

I'll leave a comment explaining why, since this form looks odd otherwise. The edge to watch is that DegToCompass must not touch any field the constructor would have set. It probably doesn't, and the existing cases such as 350 mapping to "N" will confirm it. The SnowWeather loader test is being isolated from the network separately.